On the AR invoice details tab, pressing Print while the invoice memos are still loading stops that load, so the memo grid can stay empty or stale. Printing should leave a memo load in progress alone. A refresh should still abandon any pending print. Starting a new print should abandon the previous one, and closing the tab should stop an outstanding print. Also, when there is no invoice or no memo detail to show, the memo detail area should actually be hidden in the view. Right now it can stay on screen.

Today the print command and the memo load draw from the same tab-wide cancellation slot. Printing calls ReleaseCurrentCancelationToken and then CreateCurrentCancelationToken, and that cancels whatever memo load is in flight. The print then does the same again before InitiateReportRequest, releasing its own first token and taking a fresh one. If a refresh started in between, that second release cancels the refresh's memo load as well. The comment claims a refresh cancels a pending print. That only works because of the shared slot, and the cost is that printing and loading knock each other out.

I want print to have its own CancellationTokenSource, held in a field on the view model. The print command cancels any previous print source, creates a new one, and uses its token both for GetReportLightByFilename and for the queueing call. That way token1 is simply the print token, and the second release goes away. The memo load keeps using the shared current token, so a newer invoice still cancels an older memo response. It also cancels the print source, which keeps "refresh abandons a pending print". I am not adding a second shared-slot mechanism or a flag, because a dedicated source is the smallest way to separate the two lifetimes. Cleanup must also cancel the print source and null it, next to where _invoiceMemoDetail is torn down.

While I am in the load method: the two branches that hide the memo detail set InvoiceMemoDetail.IsVisible directly. I will switch them to IsMemoDetailVisible. That is probably the view-model property the view binds to and that raises change notification, so the panel actually collapses. That needs a quick look to confirm it is what the view reads.

Edge cases: a second Print click cancels the first one's lookup or queueing. A refresh that lands between the report lookup and InitiateReportRequest now cancels the queueing too, since both use one token. The OperationCanceledException handling around the print calls should be checked so a cancelled print drops its busy count cleanly. Tests should cover these cases:
- A memo load started before Print completes and fills the grid.
- A refresh during a print cancels the print's service calls.
- A second print cancels the first.
- Cleanup cancels an outstanding print.
- With no invoice, IsMemoDetailVisible ends up false.